Three regression checks are missing. Filtering the guard-duty list by a month with no duties still returns rows for the second district group. A member search for an unknown number leaves the previous member's name on screen. A valid CIF whose control letter is J, such as Q0000000J, is rejected. Each fix needs a test that pins it.

These gaps come from three separate bugs. In the duty list, the filter for the second group is built as two LIKE conditions joined by OR with no outer parentheses. The month clause appended after it therefore probably binds only to the '7%' condition, and '14%' rows leak through whatever month is picked. Wrapping both conditions in one set of parentheses fixes that. My test reuses the existing duty-list form: it sets comboBoxEditMes to index 0, clicks BtnBuscar and expects gridControlLista to have zero rows. That assumes, probably, that the fixture has no duties in that month. In the member search, the clearing loop walks only the direct children of xtraTabPageDatos. The TextEdits sit inside group controls, so nothing is cleared. It has to go one level deeper and skip textEditNcoleg, so the number typed stays visible.

In the NIF/CIF validator, the check for a control letter indexes letraNif at control-1. When control is 0 that index is -1, the catch swallows the exception and the method returns false. Letters run A for 1 through I for 9, with J for 0, so an index of (control + 9) % 10 covers every case. For Q0000000J the digit sum is 0, control becomes 10 and then 0, which maps to J. The existing B12345674 and B12345675 cases keep guarding the numeric path. For the member form, the test searches 101 first and then 999, and expects textEditNomComp to be empty.